The play hint and the play validator both get some hands wrong. Two triples that are not consecutive, such as 555 777 with two single kickers, are accepted as a plane, and they should be rejected. When the table shows a pair run, the hint takes the first long-enough run even if it does not beat the table. It can also select the wrong cards when a pair value is held as a triple. Against a straight, the hint skips the run that actually wins, and it never offers a bomb when the hand has too few distinct values. The hint should suggest the lowest run that beats the table, or a bomb.

The plane check in SelfPlayer groups the hand by multiplicity. When there are exactly two triples, it only looks at what the kickers are. It never compares the two triple values, so 555 777 9 10 passes as "feijidaidanzhang". I'll require the first triple's value plus one to equal the second's before checking kickers. A test with that hand and an expected null kind pins this down.

For pair runs, the loop over differentCardList[1] breaks as soon as liandui reaches doubleCount. At that point it does not check whether the run's lowest pair beats lastDropCompareValue. With pairs 4,5,6,7 against a three-pair run from 4, it stops on 4-5-6, fails the comparison, and gives up, even though 5-6-7 wins. The exit condition should also require the run's lowest pair to beat the table, so the window keeps sliding. The follow-up test becomes liandui >= doubleCount, because the counter can now run past doubleCount.

Card selection walks backwards from cardsList.IndexOf the top pair's card for 2×doubleCount positions. That assumes the chosen pairs sit back to back in cardsList. If the hand holds 6,6,6, walking back collects a third 6 and drops a 5. Instead I'll visit each of the doubleCount pairs in the run, look up its card's index, and choose that card and the one before it. This probably assumes differentCardList[1] keeps the second copy of each value, which the existing walk-back already relies on.

The straight branch has the same windowing flaw, so its run search needs the same "last cardCount values beat the table" stop. Its early return when differentCardList[0].Count < cardCount also skips bombs. I'll return early only when lastDropPlayer is on my own side, matching isDizhu, so against an opponent the code falls through to bombs. The tests should cover the following. A pair run that needs sliding. A hand with a triple inside the run. A straight at 3-7 that only ties the table, so the hint must pick 9-13. A 5555 99 hand that answers an opponent's straight with "zhadan". In each case, check the chosen values, dropKindString, and that dropBtn is interactable.